When the exporter writes generated settings, whole-number values such as the MCP MaxPageSize and the email Port are stored as decimals. Consumers that read these settings back as integers can mishandle the decimal form. The export should emit these values as plain integers so the generated configuration matches their real type.

Right now both values are forced through a decimal cast before being handed to SetProperty: module.McpAppsettingsMaxPageSize in the MCP settings block and settings.Port in the email settings object. The comment above Port says decimal is the numeric form the JSON values take there. That suggests SetProperty, or the value model behind it, has so far only carried decimal numbers, and every integer had to be widened to fit. This is the root cause. The values are integers in the model, but the output tree stores them as decimals, and how a decimal is serialized or later typed is not what an integer reader expects.

I would rather make the JSON builder accept and keep integers, probably through changes in other files, than add formatting tweaks at serialization time. That way the two call sites pass the properties directly with no cast. Other decimal casts elsewhere in the exporter probably need a check too, and the Port comment should be reviewed, since it describes the old decimal form. A test should export a module and assert that Port and MaxPageSize appear as integer JSON tokens, and that both parse back as int with their original values.